In the mail popup, pressing the button on a mail that has attachments does not claim them. The button reads "领取", but nothing is sent to the server, so the player never gets the reward. Only mails without attachments, where the button reads "关闭", are handled: pressing the button marks them as read. Both cases should go through the popup's callback. Claiming should send the mail id and attachment id to the server, and reading should send the mail id. Mail rewards matter to players, so claiming has to work.

`cw_GetAward.Close` uses the button label as state. `Init` sets it from `isAttachmentNull`, so a mail without attachments shows "关闭" and a mail with attachments shows "领取". `Close` runs the callback only when the label is "关闭". A "领取" mail falls to the other branch, so the claim request probably never goes out. The comment beside the check says this label means the claim path runs, which does not match the code. The callback itself seems able to handle both cases: reading a mail with no attachment and claiming one that has them. Only the gate in front of it is too narrow.

The smallest fix is to let either label reach the callback. I considered checking for "领取" alone, but that would break reading. Replacing the text-as-state with a separate flag would be cleaner, but it touches `Init` and whatever else relies on the label, which is more than this bug needs. Any other label still takes the old branch. Inside the callback branch the popup is not hidden, because `GetResult` hides and destroys it once the result comes back. I also need to fix the comment there and the class summary so they describe both paths.

The test should drive the real flow. It opens a row whose `SystemMail` carries an attachment and checks that the label is "领取". After `Close`, it waits for `CMD_MAILAWARD` and checks that the JSON contains `sysmailid` and `attachid`. It then opens a mail without an attachment, checks that the label is "关闭", and confirms that `CMD_READMAILOFMY` goes out carrying the `mid`. For setup, the popup needs its grid and its labels, "Hide" and "Close" children, and an entry in `StaticInfo.ModelPropType` so the icon can be built.